The ETD and target-namespace prefixes the schema reader uses are held as per-instance state, yet they are fixed values. They should be defined once as shared values so every reader of this kind uses the same prefixes and they cannot drift or be changed per object.

The reader loads the "ElementarneTypyDanych_4_0" simple types with one prefix and the schema's own simple types, named by schemaName, with another. Later it strips "Poczta" from Podmiot/AdresPodmiotu and stamps the ETD prefix onto every remaining address element. All of these read the prefixes through `this.etdPrefix` and `this.tnsPrefix`, which treats them as instance members. I am turning them into shared values, probably static or const, defined elsewhere. C# does not allow instance-qualified access to static members, so each `this.` qualifier on the prefixes has to go. EtdNamespace and schemaName are per-instance and stay as they are.

I am not making a local copy in this method because the other serializers that change alongside this one should use the same definition. The declaration itself and every other `this.etdPrefix` or `this.tnsPrefix` reference still need checking. A test should load a schema and confirm that the AdresPodmiotu children carry the ETD prefix and that simple types from both schemas resolve under the expected prefixes.